The audience team grid misbehaves when a replay team is null and gets skipped. Its slot is left empty, and later teams are pushed into later rows. The trailing hide pass can then hide rows that were just filled. Teams should pack into consecutive rows with no gaps, and nothing shown should be hidden.

The fill loop is in `WCGGGUIWndAudienceTeamGrid`. A null `_battleTeam` is skipped with `continue`. Every team that is not skipped picks its row by the loop index `i`: a new item is added when `i >= _m_lItemList.Count`, otherwise `_m_lItemList[i]` is reused. `_curUseSum` goes up only for teams actually shown. The later loop then hides rows from `_curUseSum` to the end. When a team is skipped, these two counters drift apart. A shown team can sit at an index at or above `_curUseSum`, so the hide loop hides it. The skipped slot also keeps whatever it showed before. And when `i` is past the list size, appending puts the item at index `Count`, not at `i`.

The fix is to index rows by `_curUseSum` instead of `i`. Then shown teams take rows 0..n-1 with no gaps, and the existing hide loop only hides leftover rows. Another option would be to stop skipping and hide the slot in place, but that keeps the gaps. If `addItemWnd` fails, `_curUseSum` does not advance, so the next team tries again to add at the same position, and that is fine. A test should fill the grid with a null in the middle and check that every non-null team is visible, packed in order, and that extra rows from an earlier, larger fill are hidden.